The DeviceDocs merge routine names its loop variables swift_doc and icar_doc, which gives no hint of which document comes from the existing array and which comes from the incoming source. Anyone reading or reviewing the merge has to trace the foreach headers to tell them apart. The names should say plainly which side each document is on. Merge behaviour must not change.

The merge makes two passes. The first goes over the existing DeviceDocs and, for each one, looks for a DBEqual partner in source.DeviceDocs. On a match it calls Merge on the existing doc, sets ret_val when rc is non-zero, and adds the existing instance to list. If list.Count then differs from DeviceDocs.Length, existing docs were dropped, and that also sets ret_val. The second pass appends any source doc with no DBEqual partner among the existing ones and sets ret_val. The names swift_doc and icar_doc hide this roles-by-side structure, and their meaning is unclear. The same pass in the embedded-device merge is being cleaned up in the same way, with vvv/sss becoming existingDevice/sourceDevice, and the adapter code drops its odd names too. I'll follow that pattern here and use existingDoc and sourceDoc.

I'll keep this strictly to renames. Argument order to DBEqual and Merge stays exactly as it is, with existingDoc.DBEqual(sourceDoc) in the first pass and sourceDoc.DBEqual(existingDoc) in the second. The same goes for which instance goes into list and where ret_val is set. Each name is scoped to its own foreach, so reusing sourceDoc and existingDoc across both passes doesn't clash. No test needs new behaviour, though a merge test with overlapping existing and source sets should still produce the same list and ret_val.